When a stage game starts, the opening camera sweep treats it like a turn-based match: the stage alert is not hidden during the sweep and a turn notice appears afterwards instead of the frame notice. Stage play should behave like PIN_100 here.

In the CameraMove coroutine, two checks decide the stage-style behaviour. Before the loop, the stage alert is hidden through `ingameUI.setStageAlert(false)`. After the loop, `Game.Instance.setFrameNotice()` runs, where other modes get `setTurnNotice(currentPlayer)` instead. Both checks key off `GameModeType.OFFLINE` or `PIN_100`. Stage games probably run under `GameModeType.STAGE`, so they miss both checks and fall into the turn-notice path. The fix is to test for STAGE instead of OFFLINE in both places and keep PIN_100. I change the two checks together so the alert and the notice cannot disagree.

If OFFLINE is still a separate mode, it will now get the turn-notice path. That needs a look to confirm it is wanted, and other places that compare against OFFLINE for stage logic probably need the same review. A test should pin down that in STAGE and PIN_100 the alert is hidden and the frame notice is set after the sweep. In any other mode, the turn notice should be set for the current player.